Frame files name T400, T500 and T5000 thrusters (the Flappy frame uses them), but the program cannot build or drive them. These types should be supported with sensible PWM thrust curves. The existing T200 and BlueROV thruster factories must keep working unchanged.

This factory builds T200 and BlueROVThruster from a channel, spin direction, position and attitude. It passes the wiring flag as the named argument isMotorPolarityFlipped: false. I am adding a rated-thruster base for the new types. Its constructor takes a bool incorrectWiring and passes it straight to the BaseThruster constructor. ThrusterCurve and GetCurrentForce check the IncorrectWiring property and mirror the PWM when it is set. I want one name for this concept across the thruster family, so the constructor parameter for T200 and BlueROVThruster probably becomes incorrectWiring too. Renaming a parameter breaks every call site that uses it by name, so these two calls must change. Switching them to positional arguments would also compile, but the name documents what the literal false means, so I keep the named form.

The value stays false, so the thrusters built here should behave as before. Other callers of these constructors still need a look for the old parameter name. A test should check that the factory's T200 and BlueROVThruster come out with IncorrectWiring false. It should also check that ThrusterCurve and GetCurrentForce on a new rated type invert each other. Zero force should give 1500, offsets at or inside the 25 PWM deadband should give zero force, full forward and reverse should reach the rated thrust, and an incorrectly wired thruster should mirror the PWM.